The AC_TransactionAuthority migration does not create the AC_TransactionAuthority table that the AC module needs. Its body makes TransactionAuthority.Status nullable and adds indexes on registrant names, national IDs and phone numbers. None of that relates to the migration's name. The neighbouring AC migrations create AC_Authority, AC_Transaction and AC_TrackDetail, so the transaction-authority table is left missing. Applying this migration should create AC_TransactionAuthority with its columns, key, link to action types and supporting index, and rolling it back should remove the table cleanly.

At present Up alters the Status column on TransactionAuthority from non-nullable bit to nullable. It then creates four non-unique indexes: IX_Victim_RegistrantFullName, IX_VictimProposedAmends_RegistrantFullName, IX_TransactionAuthority_RegistrantNationalId and IX_TransactionAuthority_RegistrantPhoneNumber. Down drops those indexes and restores Status to NOT NULL with defaultValue false, which collapses any nulls to false. None of this touches an AC_ table, although the class is named AC_TransactionAuthority and the migrations around it build out the AC schema. The result is that the database ends up without the table the AC transaction-authority entity maps to.

The fix is to give this migration the body its name promises. Up creates AC_TransactionAuthority with TransactionAuthorityCode as an int identity primary key (PK_AC_TransactionAuthority). The columns are ActionTypeCode as nullable int, AuthorityCode and TransactionCode as required ints, and NeedReply as a required bit. The rest are nullable: IsRecieved, ReceivingDate as datetime, ReceivingDateHijri as nvarchar(10), and RecievedBy. The spellings IsRecieved and RecievedBy are odd, but they have to match whatever the entity configuration maps. I keep them as they are and check them against the model rather than correcting them here. ReceivingDate needs DateTime, so the file also needs a using for System.

The only foreign key I add is FK_AC_TransactionAuthority_AC_ActionType, from ActionTypeCode to AC_ActionType.ActionTypeCode, with an index IX_AC_TransactionAuthority_ActionTypeCode to support it. I follow the pattern the sibling migrations use: a CreateTable with inline constraints, then a CreateIndex for the FK column. I don't patch the existing operations. Editing the Status alter or the registrant indexes would still leave the table missing. AuthorityCode and TransactionCode get no foreign key in this migration. I still need to confirm whether the model expects relationships to AC_Authority and AC_Transaction here or declares them somewhere else, so the snapshot and the migration agree. Down simply drops AC_TransactionAuthority, which removes its index and foreign key with it.

Ordering is an edge case. AC_ActionType has to exist before this migration runs, or the foreign key creation fails. I need to check which migration creates AC_ActionType and make sure it sorts earlier. The Status and registrant-index changes also leave this file. I should check whether they belong in their own migration, or are already covered by one, so that the model and schema for TransactionAuthority, Victim and VictimProposedAmends don't drift. A database that has already applied the old body of this migration would still have the nullable Status and those indexes. That needs a look before the new body goes out.

Beyond this file, the designer file for this migration and the model snapshot must describe AC_TransactionAuthority the same way. That covers column types, nullability, the identity annotation, the FK name and the index name. Otherwise the next add-migration would produce a spurious diff. The other AC migrations changing alongside this one should be checked for consistent naming and dependencies.

A test should apply the migrations to an empty database and confirm several things. AC_TransactionAuthority should exist with exactly these columns, types and nullabilities. TransactionAuthorityCode should be an identity key. The foreign key to AC_ActionType and the ActionTypeCode index should be present. Rolling back past this migration should remove the table without errors. A check that the model has no pending changes after applying all migrations would catch any mismatch between this body and the snapshot.